When service endpoints captured in a BtValue are restored onto the business-transaction context for async continuations, they come back in reverse order. The restored stack should match the captured order, so the current endpoint and its nesting stay correct across async boundaries.

Right now the restore loop pops each entry off val.serviceEndpoints and pushes it straight onto the context via getBTContext().pushServiceEndPoint. Popping yields the most recently pushed endpoint first. Pushing that first puts it at the bottom of the context stack, so the whole stack ends up inverted. With more than one endpoint, the wrong one becomes current. Nothing is visible with zero or one endpoint, which is probably why this went unnoticed.

I still want the source drained. The comment says this is deliberate, so that replaying the same BtValue pushes nothing again. So I'll pop everything into a local System.Collections.Generic.Stack<object>, then pop from that and push each item, keeping the ServiceEndPointADD cast. The two reversals cancel out. Reading the source without popping would need an iteration API I'd still have to check for, and it would break the drain-once behaviour. The null check stays as it is. A test should capture A then B, restore, and see B on top with A beneath it. A second restore from the same BtValue should push nothing.